The shape settings categories used when refreshing a shape's effect resources have been trimmed to a smaller set, and this shape class still passes the old "global" value in four places, so it no longer fits the rest of the render code. It needs to refresh its effects the same way the other shapes now do after geometry changes, so that nothing drawn from the old outline is left stale.

In this class, four code paths share the same closing steps. They call UpdateWavyLine, then UpdateRoundCornerPoints, then UpdateShapeEffectResource(ShapeSettingsType.GLOBAL). One of those paths sits inside a branch that returns true. Other shapes have moved to the reduced set of values. Their earlier calls with Shape, StyleSettings, Effect, Position and ShapeSettings now pass All, and those with kNone or Basic now pass None. So GLOBAL probably no longer exists, or at least no longer matches the convention, and I still need to check the enum itself.

All is the right replacement here, not None. Each of these calls follows a rebuild of the wavy line and the round corner points, so the effect resource has to be rebuilt from the new geometry. That is the same reasoning other files give for their geometry-driven refreshes. I only swap the argument and keep the order of the updates and the early return as they are. A test should check that the code builds, that no remaining references to GLOBAL or the other old names are left in the project, and that after each of these geometry changes the effect resources match the new outline rather than the old one.